The contract endpoints (create, read one, list, partial update, delete) are still guarded by codes from the old flat `Permissao` catalogue. Those codes carry screen-style names such as `ADE18_CONTROLE_DE_CONTRATO_CADASTRAR_NOVO_CONTRATO`. Delete is also gated by a code whose name is about removing a contract's amendments, not the contract itself. The Gerenciador controllers should check the module's own per-entity permissions: include, consult, alter and delete on contracts. That way, what a user is granted in the manager maps directly onto what each endpoint allows. Behaviour otherwise stays the same.

Today each action in `ContratoController` carries a `PermissionAuthorization` attribute built from an int cast of a `Permissao` member. `CreateContratos` uses ADE18 (register new contract). `ReadContrato` and `ReadContratos` both use ADE16 (consult contract). `UpdateContrato` uses ADE20 (alter contract data). `DeleteContrato` uses ADE21, whose name refers to deleting one or more aditivos of a contract. That last one is the clearest sign the legacy catalogue fits the API poorly: the endpoint removes a contract by id, but the permission is named for amendments. The sibling Gerenciador controllers have the same problem, among them `NotaFiscalContratoController`, `EventoContratoController`, `IncidenciaController`, `FaixaController` and `MarcaController`. I want the whole group to move together so the module speaks one vocabulary.

The target is `WKGerenciadorPermissions` in `Radar.API.Model.Core.Permissions`, which has entity-plus-operation members. For contracts I map create to `CONTRATO_INCLUSAO` and both reads to `CONTRATO_CONSULTA`. Update maps to `CONTRATO_ALTERACAO` and delete to `CONTRATO_EXCLUSAO`. The two reads deliberately keep sharing one permission, as they did before. The invoice listing also stays tied to contract consultation, now `CONTRATO_CONSULTA`, as its doc comment says. I keep the int cast into the attribute, because that is the constructor shape `PermissionAuthorization` already takes. I don't change the attribute itself or add a translation layer that maps old codes to new ones. A mapping table would keep the misleading ADE21 alive, and it would hide which permission an endpoint really checks.

Importing the new namespace has a side effect I need to handle. The constructor passes `DomainType.Contrato` to the base, and once `Radar.API.Model.Core.Permissions` is in scope that bare name probably becomes ambiguous. The likely cause is a second `DomainType` in the permissions namespace. I qualify it as `Model.Gerenciador.DomainType.Contrato`, which still resolves to the same enum value, so the domain wiring doesn't change. The same qualification goes into every sibling controller's constructor. I would rather do that than alias or drop `using Radar.API.Model.Gerenciador`, because other types in these files still come from that namespace.

The main risk is in the numbers, not the names. The authorization handler compares the cast int against whatever the user's grants contain. If the values in `WKGerenciadorPermissions` differ from the old `Permissao` values, existing role assignments have to be migrated, or users suddenly lose or gain access. That data side still needs a look outside this file. Delete also deserves attention: anyone who held ADE21 for amendment deletion could delete contracts before. After the switch that depends on `CONTRATO_EXCLUSAO` instead, which is the intended narrowing. I also still need to check whether `Permissao` is still referenced elsewhere before anyone considers removing it.

Tests should pin each action to its expected permission value, either through reflection over the attributes or through requests made with a user holding exactly one grant. Create needs inclusion, both GETs need consultation, PATCH needs alteration and DELETE needs exclusion. A consult-only user must get a forbidden response on POST, PATCH and DELETE. A further check should confirm that the controller still hands the Contrato domain type to the base, so the qualification change didn't redirect anything.